Starting or stopping a table by id reports success even when no table with that id exists on the home page, because the home-page command silently does nothing. The caller should get a failure with a "table not found" message instead of a false success.

Right now the method dispatches onto the UI thread, grabs HomePageMVVM2025.Instance, and executes Click_Start_POS or Click_Stop_POS with a StartStopParameter carrying idTable. Once that returns without throwing, it sets ok to true. The command looks the table up among the home page's cards and simply does nothing when the id isn't there. So a bad or stale id comes back to the caller as success, and nothing actually started or stopped.

I'll check List_Table_Item for an entry whose Id matches idTable before executing. If none matches, I set err to "Không tìm thấy bàn" and return from the dispatcher lambda. After the await, ok becomes err == null rather than unconditionally true. This probably depends on err starting as null earlier in the method. The check runs inside the dispatcher callback, so the collection is read on the UI thread. I'm adding System.Linq for Any. A test should pin down that an unknown id yields ok false with that message, and that a known id still executes the command and yields ok true.